In the main window's search filtering, the tweak match passes its category list with an explicitly sized array, written as `new string[1] { tweak.Category }`. The size duplicates the initializer and reads as noise next to the surrounding LINQ. I want the idiomatic implicitly typed form, with search behaviour left exactly as it is.

The search builds `searchTweakMatches` by filtering out deleted tweaks and then calling `MatchesQuery` with the query, title, description, category and a one-element array holding `tweak.Category`. That array is written as `new string[1] { tweak.Category }`. The explicit length and element type restate what the initializer already says, and a hand-written length must be kept in step with the element count if someone edits the list later. The implicitly typed `new[] { tweak.Category }` infers `string[]` from the element, so the parameter type and the call's meaning stay the same.

I am keeping the one-element array rather than changing `MatchesQuery`'s signature. Its other callers, such as the definition matches below, probably rely on the current parameter shape, and reworking that is out of scope here. Nothing else has to change. No new test is needed beyond checking that category search still returns the same tweaks. One caution: if `tweak.Category` were typed as something other than `string`, the inferred array type would differ, so I confirm its type first.